After I add a new person in the anniversaries window and save, the window seems to still treat the record as unsaved and new. Adding or editing the next person then behaves oddly. Once a save succeeds and the list reloads, the window should leave "new record" mode. It should also keep showing the hidden id column correctly.

In Form3, saving ends by showing "Tiedot tallennettu!" or "Tiedot päivitetty!" and calling ListGridViewing to reload the grid. The blnUusi flag is never reset there. After a new record is saved, the form probably still thinks it is in "new" mode. The grid reload may change the selection, or the user may edit and save again, and either could then be handled as an insert instead of working on the selected row. I will set blnUusi to False right after the confirmation and before ListGridViewing. That way any handler the reload triggers already sees the cleared state. It also sits inside the Try, so a failed save leaves the flag as it was. Whether other places, such as cancel or delete, also need to reset blnUusi still needs a look.

While I am in the grid setup, I am dropping the zero width on the "id" column. That column is already set to Visible = False, and the width assignment throws, because 0 is below the column's minimum width.

A test should add two people in a row using ToolStripButton1 and ToolStripButton2. One of them should have an unchecked birth date. The test should then assert that the status label reports two records and that the grid rows hold the expected names and dates.